The Grabber in the built scene only leans to one side and leans too far before settling back, so it looks lopsided rather than rocking. It should sway gently back and forth, equally to each side of its rest position.

Today the scene setup gives the Grabber a rollBackAndForth curve that starts at 0, rises to 0.25 at time 1 and comes back to 0 at time 2. It never goes negative, so however the Grabber consumes it, probably as a roll offset over time, the motion is one-sided. The peak of 0.25 also reads as a heavy lean. The name promises back-and-forth motion, and the curve does not deliver it.

Rather than change how Grabber evaluates the curve, I will reshape the data to a full cycle: 0 at times 0, 2 and 4, +0.1 at 1 and −0.1 at 3. The smaller amplitude tones the lean down, and a wave that is symmetric in sign makes the sway even. Starting and ending at 0 should keep the motion seamless if the curve loops, though I still need to check how the Grabber wraps the curve's time. The period doubles from 2 to 4, which slows each full sway. A test should sample the curve at 1 and 3 to get ±0.1 and at 0, 2 and 4 to get 0. The tree command's rotation output can confirm visually that the Grabber tilts both ways.